The printed account of the title chapters claims more than it shows. First boot says no locale is saved but gives no evidence. The title screen line prints the subtitle and a build number with its newlines turned into spaces, so stray whitespace or an empty value goes unnoticed. The settings line names the open tab but not what the page offers. After "Reset all settings" is clicked, nothing reports that the game asked before resetting. Each narrated line should show the fact it states, so a reader can trust the log of a run without re-running it.

These chapters interleave Do and Show lines with Check calls. Today some Show lines assert things they do not display. FirstBoot says "no locale saved yet" and lists the locale buttons, but nothing shows whether a settings file exists at all. I can report `Managers.S.HasSettingSave()` inline in that line, so the "no locale saved" claim carries its evidence. For SettingsLast, the opening line gives only `settings.visuals.currentTab.name`. Joining `settingsButtons.Keys` shows which entries the chapter can click, including "Reset all settings" used later. In the reset step, the flow goes straight from the click to "Confirm". I want a Show that reads `settings.visuals.confirmPopup.gameObject.activeSelf` in between, so the log proves a confirmation popup was up before `settingsConfirm` is clicked.

On the title screen, `FindBuildNumber` replaces "\n" with spaces, and the line also prints `menu.subtitle.text`. The subtitle adds noise without supporting anything the chapter checks, so I drop it and label the build number on its own. I switch to Trim and wrap the value in quotes, so an empty or whitespace-only build number is visible instead of blending into the separators. One edge case is that Trim only strips the ends. If the build text ever spans several lines, the inner newline survives and splits the log line. The build text is probably a single line with trailing whitespace, which Trim handles, but I should confirm that in BuildNumber.

None of this changes control flow. These are narration strings only, and the Check conditions and clicks stay the same. That matters because the new xUnit TitleTests drive these chapters through `Chapters.Run` and assert only on outcomes: the locale "fr", the save marked initialized, Continue visible after a restart, the default framerate and fullscreen restored, and the active scene "MenuTitle" after the credits. Those tests should keep passing unchanged. The narration is what a reader inspects, so its value comes from every Show line printing the state it refers to.